The management console's host form does not honour what applets ask of it. Toolbar buttons that applets request with the standard button kind never appear. Separator requests do nothing, and the button kind cannot be left out. Applets that register sub-items in the navigation tree get no nodes. The splitter position is never remembered on a fresh profile because its registry key is never created. Under Mono the toolbar search box shrinks to almost nothing. The host should handle the button kinds applets actually use, build their tree entries under the right parent, and keep the layout between sessions.

Right now `AddButton` only builds a `ToolStripButton` when the kind is `Image` or `ImageText`, and only appends a separator for `Separator`. Applets such as the storage settings applet pass `ManagementButtonTypeEnum.Button`, and for the splitter `SplitButton`. Neither matches the checks, so the call falls through and no item is added to the toolbar. I'll make the host test for `Button`/`ButtonText` and `Splitter`, and map `ButtonText` to `ImageAndText` display and everything else to `Image`. The interface lets callers omit the kind, so the implementation gets an `Optional` parameter defaulting to `Button` to match the signature. I'll keep the rest of the method as it is: the icon-to-image handling, inserting applet buttons just before `_toolbarSeparator`, and appending separators at the end. The storage applet's first call changes from `SplitButton` to `Splitter` at the same time, so its separator actually shows.

`AddTreeSubitem` is an empty body today, so every applet that registers sub-nodes gets nothing. The signature becomes key, text, then an optional third string. Selecting a node shows the applet that accepts its Tag, so the new node's Tag is the key. I find the owning applet as the first in `_applets` whose `CanProcess(key)` is true. If none accepts it, I return without a node, because a node nobody can show would just be a dead click. The parent is the first top-level node whose Tag that owner also accepts. If one exists I add the child under it and expand it. Otherwise the node goes in at top level. The third argument is odd: the log applet passes its caption there. So when it is non-empty it becomes the node text instead of `text`. I'll say so in the doc comment, because the parameter name `parentKey` would otherwise mislead. One edge case: the parent search calls `n.Tag.ToString` on every top-level node. That throws if any top-level node has no Tag. I believe all top-level nodes are created with tags, but that still needs a look.

On closing, `Registry.CurrentUser.OpenSubKey(..., True)` returns Nothing when the key is missing. The `SetValue` call then throws, the empty Catch swallows it, and on a new profile the splitter width is never saved. Using `CreateSubKey` creates the key when it is absent and opens it otherwise. Any real write failure still lands in the same Catch, so closing is never blocked. The startup code that restores the width reads the same value, so the round trip then works from the first close.

Under Mono a tool strip text box sizes itself to its text. With only a cue banner and no text, `_toolstripSearch` collapses. A `MinimumSize` of 160 pixels wide on its TextBox, set next to the cue setup, keeps it usable. A zero height leaves the height to the strip.

The startup timer code and `_activate_Click` refer to a store type that is now `ConfigurationStore`, with `LoadFromDisk`, `GetConfigSection` and `GetDefaultFileName`. I'm only updating the names so this form keeps building. The surrounding logic and the catch-all stay unchanged.

Tests should cover these cases. A `Button` request inserts an image-only button before the separator, and `ButtonText` gives image-and-text. `Splitter` appends a named separator, and omitting the kind behaves like `Button`. A subitem whose key no applet accepts adds no node. An accepted key lands under its applet's top-level node, tagged with the key, with the parent expanded. When the third argument is given it becomes the node text. Closing with the registry key absent should leave the key created and holding the splitter distance.